In the entry super-search screen, the effectuation and situation dropdowns (cbEfetivacao, cbSituacao) come up with no options, whichever constructor opens the form. Users cannot filter entries by effectuation type or movement situation. Both lists need filling before the form's defaults and arguments are applied.

Both constructors check the current user's access through App.valCurrentUserActive with TIPO_SERIAL.EntradaUI_SuperBusca. Each then calls InitializeComponent and moves on to clearing the form and applying argument or parameter values. Nothing between those steps gives cbEfetivacao or cbSituacao their items, so the combos stay empty. Any default or incoming value set on them probably has no item to match.

I fill both combos right after InitializeComponent in each constructor, before the clearing and assignment code runs. cbEfetivacao gets fillFrom_TIPO_BUSCA_MOVIMENTO(false, false, true) and cbSituacao gets fillByEnum<SITUACAO_MOVIMENTO>(). I put the calls in both constructors rather than one shared helper to match how the rest of each constructor is laid out. I still need to confirm what the three flags include, and that clearForm picks a valid default once the items exist. A test should open the form through each constructor and check that both combos have items and that their selected values match the arguments.